The scripted gameplay tests only use a test campaign map that is larger than the 11x11 board, so a map smaller than the visible board is never tested. Drawing and clicking then run only on cells that lie on the map. The test map should be smaller than the board, so these tests also cover board cells past the map's edge. The check that a click on an empty field changes nothing must still click a real, empty field.

Right now `Map` in `TinyCampaign` builds a 12x12 grid of grass tiles, and its comment notes that the board shows 11x11. It puts a rock column at x=3 for y 1 to 4, the player at (1,4) and the enemy at (2,3). Because the map is larger than the board, every board cell matches a real tile, and the case where the map ends inside the view never comes up. I am shrinking the grid to 10x10 in both the allocation and the loops. Everything the scenario depends on (rocks, player, enemy) lies within the first five columns and rows, so the layout stays the same. I am also updating the comment to say the map is smaller than the board.

The gameplay test clicks (11,11) for its "empty click changes nothing" check, and that field is off a 10x10 map. I am moving it to (9,9), the far corner. It is still plain grass because x is not 3, and nobody stands there, so the check keeps its meaning: the position and action points stay the same, no charakter is at the field, and the active charakter does not change. The board drawing must cope with cells past the map. The GUI now tests whether a charakter is present before asking `getSeen`, which probably keeps the seen lookup off cells outside the map. It still needs a look that `getCharakterAt` returns null there. The test should show that a full turn plays through on the smaller map and that the empty click is harmless.